The operation-log screens in the manager fail when the shared database connection is not already open by the time they run. Listing user-account, definition-form and input-report operation logs fails, and so does exporting them to CSV or purging old entries by age. Whether these calls work currently depends on some earlier call having opened the connection. Each of these model methods should work no matter how the connection was left, so that viewing, exporting and cleaning up logs is reliable. These are routine administrative operations, and they are often the first database touch on a page or in a batch run.

Each public method in this log model uses the connection manager `cm` straight away. The query methods build a `ConMasUtility` from it and open a command with `DbFactory.CreateCommand()`. The delete methods construct `OperationLog`, `DefinitionFormOperationLog` or `InputReportOperationLog` with `cm` and call `DeleteOperationLog(delDays)`. None of them checks whether `cm.GetConnection()` is open. If the connection was closed, or never opened because nothing ran earlier in the request, the first command fails.

The cause is probably an implicit assumption that a transaction or an earlier query has already opened the connection. The sibling model shows the same pattern. There, `GetOperationLog` and `GetOperationLogCsvFilePath` need the same guard. Its transactional path also stops calling Rollback/Commit on `command.Transaction` and goes through `tm.AbortTransaction`/`tm.CommitTransaction` instead, which suggests the transaction manager now owns connection lifetime more strictly. A read-only path therefore can no longer count on a connection that was left open.

I'll add a one-line guard at the top of each entry point: if `GetConnection().State != ConnectionState.Open`, call `Open()`. The alternative would be to open inside `ConMasUtility` or inside the log classes' delete methods. But those are shared, and I'd need to check how they behave inside transactions before changing them. Opening in the model keeps the change local and matches what the other model is getting. Checking the state rather than opening unconditionally avoids an exception when a caller already has the connection open, for example inside a transaction, and it leaves that caller's connection untouched. I'm not adding a matching close. Whoever owns `cm` should still dispose of it, and I should confirm that the connection manager does that.

There are edge cases. A connection in the Broken or Connecting state is also "not Open", and calling `Open()` on it may throw. That's acceptable, since the query would have failed anyway. The file needs `System.Data` in scope for `ConnectionState`, which I should check. Any other public method in this file that reaches the database should get the same guard, so I'll scan the file for entry points I haven't covered.

A test should construct the model with a connection manager whose connection is closed. It should then call each listing, CSV-path and delete method and assert that it succeeds and leaves the connection open. A second case should pass an already-open connection, ideally one with an active transaction, and assert that the methods neither reopen it nor throw.